Property descriptions in the DravoTec.WinForms controls come from two description attributes that do the same job. SfxDescriptionAttribute is one, and an older EldevexDescriptionAttribute is the other. Pane, Title, HighlightAttributes, ImageBackground and other types still use the older one. Both simply pass a key such as "Pane.Visible" to DescriptionAttribute. Having two names for one concept confuses contributors and leaves a leftover name in the internal API. All properties should use the single Sfx description attribute, and the duplicate should be gone. Designer descriptions and keys must stay as they are.

In the Internal namespace, EldevexDescriptionAttribute and SfxDescriptionAttribute are both sealed subclasses of DescriptionAttribute whose constructors take a key string and pass it to the base unchanged. Because of that, the attribute a property carries makes no difference to what the property grid shows. The description is the key string either way. The duplicate survives only because many properties still name the Eldevex one. In this file that covers Pane's Visible, AxisY, Proportion, Separation, Title and BackColor. Other files use it for Title's text and layout properties, for HighlightAttributes, and for the ImageBackground adornment.

The cleanest fix is to delete the Eldevex class and switch every use to SfxDescriptionAttribute, keeping the key strings exactly as they are. I could make one class inherit from the other or keep a forwarding alias, but both classes are sealed, and a redirect would keep the confusion alive with no benefit. Call sites use several spellings: fully qualified (Internal.EldevexDescriptionAttribute), the short form [EldevexDescription], and inside combined attribute lists. The replacement has to match each spelling, using Internal.SfxDescriptionAttribute, SfxDescriptionAttribute or SfxDescription as appropriate. It also has to leave NotifyParentProperty, DefaultValue and the other neighbouring attributes in place.

The compiler is the main check here. With the class removed, any usage I miss becomes a build error, so the sweep across the remaining files can't stay half-finished. I should also search for reflection lookups or string references to "EldevexDescription", probably in designer or localization code, because the compiler can't catch those. For a test, I'd read the DescriptionAttribute on a few properties, for example Pane.Visible and Title.Text, through TypeDescriptor. The test should confirm the description still equals the key, which pins down that designer output is unchanged.